The POS checkout handler, which collects payment for a cash-register sale, still talks to the sales ticket, grid columns and settings through the old data layer. Those members and column names are gone now that the stock and sales forms use the reworked ticket model, for example the warehouse transfer form. Checkout needs to run on the current model again. The behaviour should not change. It still blocks sales below cost or over stock unless the user is allowed and confirms. It re-dates an unfinished ticket to today and then prints and resets the screen after payment.

The checkout routine does a lot in sequence. It takes the busy lock, saves the ticket and reloads it. It re-dates an old unpaid ticket, checks every grid row, shows the blocking and confirmable warnings, runs a consistency check on the ticket and opens the payment dialog. After payment it saves, takes the busy lock again, prints and clears the totals. Nearly every step reaches into the old model. It uses `_oPiaoOut.s_票号`, `Id`, `d_制票日期`, `s_审核人`, `ShiFuJinE_Decimal`, `Update(...)`, `CheckPiao()` and `GetData_整单提示()`, plus `Parameters.o_Piao_Out.GetModel`. It also reads "dgv_"-prefixed grid columns and `Parameters.My_System._允许负库存销售`. None of these match the reworked ticket model and grid that the neighbouring forms now use.

So I map each use onto the current equivalents. The ticket reloads through `biz_Piao_Out.Query_oByID` by `销售票ID`, and the date is saved with `biz_Piao_Out.Modify(_oPiaoOut, "日期")`. The amount handed to the payment dialog is `销售金额`. The grid columns drop the prefix, and some are renamed: cost is `进价`, name is `品名`, gift flag is `赠品标志`. The negative-stock switch comes from `Frame.global_Set.Allow产生负库存`. The consistency check becomes `db_Piao_Out.Check_票帐数据一致性`. The overdue-return prompt comes from `Parameters.XiaoShou.销售出库.Check_超期销售退货`. `Check_指定行数量超过库存` now takes the row index rather than a goods id, so I pass `dgvr.Index`. The totals boxes are cleared through `Text`, not `LableLineText`.

The warning captions looked up the system extension value "MessageBoxWarning". I use a plain "提示" instead. I would rather not keep a lookup that may not exist in the current setup. The busy-lock call moves to `Parameters.My_System.忙状态控制.CancelBusy_票`. The name reads oddly for an acquire step, so I still need to check that it returns false when the system is busy and takes the lock otherwise. The handler relies on that both before saving and after payment.

The re-dating rule needs care. Before, a ticket counted as unfinished when it had no reviewer and no payee. The new model has an explicit ticket state. I test for `票状态 == FrmState.新增` with an empty `收款员` and a date other than today. That keeps the intent that an unfinished sale started on an earlier day is dated on the day it is paid. A ticket that has already moved past draft is left alone. I need to confirm that `FrmState.新增` is the right draft value for sales tickets.

Other edge cases matter too. The spec cell can be null on some rows, and `.Value.ToString()` would throw there, so the check reads it with `Convert.ToString`. The numeric parses still assume numeric text, as the comment says. The order of the warnings must stay the same. Hard errors such as zero quantity, or stock over the limit when negative stock is off, show before below-cost refusals. Both show before the consistency check and the confirm prompts, whose default is No. Otherwise the user could confirm a sale that is then refused. Gift lines still skip the price check.

Tests should cover several points. A ticket started yesterday in draft with no cashier is saved with today's date. One that is no longer draft keeps its date. A below-cost line blocks the sale without the right, and with the right it asks for confirmation. Overdrawn stock blocks or asks depending on the negative-stock setting. A null spec cell no longer throws. The payment dialog receives the ticket's sale amount, date and ID. Printing uses `销售票ID` when `iPrintPiaoWithPay` is 1.